The NORDEVIK envelope receiving list test opens its form by hand through the main form, module list and a UI pump, unlike the other tests. It should open the form the same way the rest of the fixture does, so that opening logic lives in one place.

Right now the test builds a new FrmMain and sets lstMod.SelectedIndex to the position of EDI_NORDEVIK_EnvelopRecList in ModTypes. It then calls Sub_OpenMod, casts the result to EDI_NORDEVIK_EnvelopRecList, and calls Ui.Pump. That is four lines of setup that copy how a module gets opened. If the selection or launch path changes, this test is one more place to fix, and it can drift from how the other tests open forms.

I want to use the Open helper, passing typeof(EDI_NORDEVIK_EnvelopRecList) and casting what it returns. I still need to check that Open selects the module and pumps the UI the same way, since the later steps depend on a loaded form. Those steps clear Ui.Messages, set Ui.Dialog to ConditionOK and click cx_Click. The import setup before this point stays as it is. The test should still pin down the same behaviour after the Open call. If it starts failing, the likely cause is a missed Ui.Pump, not a change in the form.